Some local variables in the project code have vague names that make the code hard to follow. In the loop that loads page templates, the built path is called `temp` and the stream opened on it is `file1`. In the method that finds which layout contains a given page, the layout being checked is also called `temp`. Readers keep having to trace back to see what each one holds. The names should say what the values are. Behaviour must stay exactly the same: the same files are opened and read, and the same layout is found.

In the template-loading loop, `temp` holds either `strAdjustedPath` plus the item's `TemplateFileName`, or the bare `TemplateFileName` when no adjusted path is set. That string goes to `GetUniqueFileName` to get `id`, and a `FileStream` named `file1` is opened on it in read mode. An `XmlTextReader` with a null `XmlResolver` wraps the stream, and the stream is closed at the end of each pass. Further down, another method walks `_PageLayouts`, casts each entry to `PhysicalPages`, and stores it in a local also called `temp`. It then searches that layout for `page` and, on a match, sets `pages` and breaks. Two unrelated things share the name `temp`, and `file1` hides the fact that it is the template stream. I'm renaming them to `templatePath`, `templateStream` and `layoutPages`.

This is only a rename within each method, so I need to catch every use. In the first loop that means the declaration, both branches of the if/else, the `GetUniqueFileName` call, the `FileStream` constructor, the reader, and the `Close` call. In the second it means the cast, the loop bound, the comparison, and the assignment to `pages`. Each `temp` is declared locally, so the new names can't clash with fields. I'll probably confirm nothing else in those methods already uses the new names. I'm leaving the control flow alone, including the stream being closed by a direct call rather than a using block. The related files get the same treatment (`flag`, `newempty`, `i2`), so the style stays consistent.

Because nothing changes at runtime, no new test is really needed. Existing loading tests should pass unchanged: a template found under an adjusted path, one with a null adjusted path, and a page lookup that finds its owning layout. A clean compile is the main check.